The contact phone in the standby request only has to be digits, so a number without an international code passes, while the uniform order form requires a known code and checks the number for that country. The standby form should check phones the same way.

Today ValidateContactData strips spaces from the phone and runs IsNumbersOnlyRule on it. A bare "600123123" passes, and a hyphenated number fails only because of the hyphens. I want the leading code (+34, +33 or +39) to pick the matching ES, FR or IT phone rule and check the rest of the number with it. A phone with no known code is refused with the general invalid message, or with the required message when empty. A map of code to rule matches how the uniform form works better than one catch-all international regex. Separately, EmailRule's suffix limit of 2–3 characters is loosened to two or more.

The contact-detail theory needs new data. The valid-phone case becomes "+34 600 123 123", which also checks that spaces are stripped before the code is read. The letter case keeps its code so only the letter makes it fail. The third case uses a bare "600123123" to show a missing code is refused. The fixture's MobilePhone also needs "+34" so pre-filled data still passes.